Several things on the GIS map break in everyday use. After switching the map to online-only and then back to all devices, the offline vehicles do not come back. Opening a vehicle popup, or clicking OK in the content-settings dialog, fails when no popup-content settings have been saved yet. Drawing a selection circle fails if any listed device has no GPS fix. Replaying a track corrects the same fix a second time. Each of these should simply work, and the map tests should cover these paths.

In the map control, hiding a device's marker only runs the delMarker script. MonitorVehicleDataPool still holds the device id, so DeviceIdExis keeps reporting it as on the map. The show-all path then probably treats it as already drawn and skips it, which is why offline devices never return. The current showDev2Map test cannot catch this. It starts with online-only on an empty pool and then shows all, so nothing ever has to be taken out. I'll give the pool a Remove and call it next to delMarker, so the pool matches what is actually drawn. I'll also reorder the test to go all, then online-only, then all again. It should check that the offline device leaves the pool and comes back, that the online one stays, and that the device with no fix is never pooled.

GetVehileContent reads RunConfig.GisContentModel directly and fails when it is null. Making the config required everywhere would be a bigger change. Falling back to a default GisContentModel keeps the popup working. The test clears the model and checks that the HTML-encoded device name still shows up in the heading. The content dialog's btnOK_Click has the same gap, and its own comment admits it. It should create the model when none exists, so the user's choices get saved rather than thrown away.

The circle selection loop only checks oDeviceInfoModel, then reads oGPSVehicleModel.nWeiDu. A node with device info but no GPS model throws there. It should be skipped along with the others. The circle test will add a node with no GPS model to TreeNodeDataPool before selecting. While I'm in the update path, updateMarker should not run when GetMarkerModel gives back null.

The track player writes corrected coordinates back into each GPSModel, so a second Play corrects them again. I'll leave the fixes untouched and correct the coordinates in UpdatePoint instead. That means surfaceIndex becomes a field so both places use the same value. The player test should play twice and check that the fix still has its raw coordinates.